Running Get-AlarmDefinition -Entity on an object below the root folder, such as a newly created datacenter, does not return the alarm definitions that apply to it through its parents. Alarms defined higher in the inventory should be listed too, as in PowerCLI, so scripts see what actually applies.

The alarm test already creates alarm definitions and exercises their triggers and actions. I think these definitions probably sit on the root folder. The -Entity path of Get-AlarmDefinition probably matches definitions only against the exact entity it is given. That is fine for the root folder. For a child object like a datacenter that has no alarms of its own, it likely returns nothing. That is the gap. I plan to resolve the entity, then walk up its parent chain to the root, collecting definitions from each level. The raw per-entity alarm lookup the code probably mirrors returns only definitions set directly on the object, so that alone is not enough. I need to avoid listing a definition twice and stop cleanly at the root.

To pin this down, the test adds a datacenter DC1 under the top-level folder from Get-Folder -NoRecursion. It then checks that Get-AlarmDefinition -Entity DC1 returns 4, the count the test expects from the alarms on its ancestors. The existing "not found" check for a bad name should behave as before. I still need to check how -Entity resolves names when the entity is passed as a string.